The test helper that restores the registry after each test deletes the install identifier whenever a test creates it. The program keeps that identifier for good, and analytics read it only once per process. Once the identifier exists, it should survive the restore.

RegistrySnapshot records every value under Software\Hedge when a test starts. On dispose it deletes any value name it did not record, then writes the recorded values back. If a test is the first to create the MixPanelIdentifier value, the restore deletes it. The program treats that identifier as permanent, and the analytics super properties probably cache it on first read for the rest of the process. So after the restore, the registry and the in-memory value can disagree, and a later test or run can mint a fresh identifier while the cached one stays.

The smallest fix is to skip that one name in the deletion loop, using a named constant. The write-back of recorded values stays as it is, so an identifier that existed at snapshot time is still rewritten unchanged. I could add a general exclusion list, but there is only one such value, so that adds nothing. The class comment should say why this value is kept. A test should check that a MixPanelIdentifier created during a snapshot is still present after dispose, and that other new values are still removed.